The checkbox extension element is hard to read and maintain. Its prefix, its secondary property name, its console trace messages and the UI element tag all come from opaque numeric lookups through `ab.et(...)`, and the element type is read through an unclear helper, `cbb()`. Nobody can tell from the source what the checkbox logs, what it is tagged as in the generated UI, or what its secondary property is called. The wanted outcome is that all of this is plain and readable in the checkbox class, and consistent with the sibling UI extension elements being tidied up alongside it.

Right now `CPLLCSDKExtensionUICheckbox` gets every meaningful string from `ab.et(...)` with a negative integer argument. That covers the prefix passed to the base constructor, the key handed to `pr(...)` for `prSecondary`, the tag given to `CPLLCSDKUIX.uiBeginOfLine` in `createUI`, and the fragments of each `onConsole` message. The element type in those messages comes from `cbb()`. None of this says what it means, so a log line or generated UI fragment cannot be traced back to the code. The confirmation, HVAC and status-button elements are getting the same treatment: `getElementType()`, `setElementType`/`setElementId`, and literal prefixes such as "CF". The checkbox should match them.

I write the values out directly. The prefix becomes "CB" and the UI tag becomes "checkbox". The trace messages follow the shared pattern `Id + " --> [" + getElementType() + "] [method]"`, with the description appended where the method uses one, and createUI uses the formatted "{0} --> [{1}] [createUI] indent {2}". For the secondary property key I use the shared `sfSecondary` field instead of a private literal, the same way the confirmation element uses `sfLabel`. I still need to check that `sfSecondary` exists and is reachable on the base class. A literal local to this class would be simpler, but it would let the key drift from other elements that expose a secondary label.

The logic stays as it is. `establishProperties`, `initializeUI`, `setDescription` and `updateUI` keep their order of base calls and `setProperty` calls, and `hasSequence` still starts false. `cbb()` is probably removed or renamed elsewhere, so other callers in the project need a look. A test should pin down three things: `createUI` output starts with the "checkbox" line and includes the secondary label built from `pr(sfSecondary)`; `initializeUI` and `setDescription` set that property to the description; and the console messages use the new readable format with the element type.